The ImageStoreFileType enum carries many alias members that point at the same few canonical values, so every caller has its own name for the same file. We want those aliases gone and every caller to name the canonical member it really means. That keeps image-variant selection readable and consistent across the UI.

In this row view, the standard right button's media is built with ImageStoreFileType.Media. The pushpin's media uses ImageStoreFileType.Thumbnail. Both are alias members of the enum. Media maps to Original, and Thumbnail maps to DrawingThumbnail. Once those alias members are dropped from the enum, this code will not compile. So I replace each alias with the member it already resolves to: Original for the right button and DrawingThumbnail for the pushpin.

Since each alias equals its target value, the BiomeListMedia objects passed to loListMedia should carry the same underlying value as before, and runtime behaviour should not change. I am not choosing a different variant here. Other files are not that simple. Another row view moves its Icon and BikePin uses to Micro, which is also just the alias target. Several LoadBlob calls swap Thumbnail with MediaReferenceType.Drawing for DrawingThumbnail with MediaReferenceType.Path. That means MediaReferenceType probably needs its own look. A build that completes is the main check. A test could pin that each BiomeListMedia here is created with Original and DrawingThumbnail respectively.